The character-building helper in the consequence encounter tests uses a long, list-based loop just to give a test character's animator its trigger parameters. Other encounter tests, including the coming final shadow encounter tests, will reuse this helper, so it should be short and easy to read.

Right now the helper builds a root object, then a "Visual" child with an Animator. To get that Animator's controller, it creates a List of (string, AnimatorControllerParameterType) tuples, adds one Trigger entry per name in triggers, and passes parameters.ToArray() to Controller. That is five lines of scaffolding for a single projection. I can write it as a Select over triggers that pairs each name with AnimatorControllerParameterType.Trigger, then call ToArray, and hand the result straight to Controller. The tuple element names inferred from the lambda differ from the list's unnamed tuple, but that is an identity conversion, so Controller's signature does not change.

The behaviour should stay the same. Order is kept, and an empty triggers set still gives an empty array. Two things still need a look. First, I need to confirm the file imports System.Linq. Second, the new final-encounter test class calls Character<PlayerShadowBossAI> and Prompt from outside, so those helpers must be reachable from there. For tests, the existing consequence tests should pass unchanged. The new shadow character should expose its "Introduction" trigger on the child Animator.